Two form actions misbehave when their preconditions are missing. Dumping records with the start index left untouched, and pressing Set on the parameter page before connecting, should each show exactly one message, "Please connect to the clock first" for Set, instead of proceeding or failing silently.

Today the form handlers seem to assume a live clock connection and filled-in inputs. The dump tests always type a start index before clicking btnDump, and the parameter test always calls Connect before touching btnSetParam, so neither guard is exercised. I want the handlers to check their preconditions first: with no connection, btnSetParam shows "Please connect to the clock first" and does nothing else. With the start index left as it is when the form opens, btnDump shows one message and stops. I put these checks in the handlers, not in the clock layer, so the user gets one clear message and the clock receives no commands.

For the tests I extend the existing scenarios instead of adding new ones. In the garbled-record dump test I type only the count, click Dump, and assert a single message before typing "0". In the job-08 test I call Start, click btnSetParam, then Connect and continue. The final assertion now expects the connect message followed by "ok", which also shows that the earlier failed click leaves no stale state behind.